The parameter of the upgrade-step builder is called a schema "version", but it is really a schema prefix. It goes straight in front of the table name in the raw DELETE query, as in "dbo.", and has nothing to do with versioning. The name and its doc comment mislead anyone who calls the method or maintains it, and could lead someone to pass a version string. The parameter and its documentation should name it for what it is. The small redundant bits in the step list should also be tidied, with no change to the steps produced.

BuildCommands takes one string, schemaVersion. It uses that string in only one place: String.Format writes it directly before "[Tbl_MicrophoneBaseline]" in the generic DELETE that removes the 8 kHz points. The summary comment already says the value must be empty or end in its own separator, and gives "dbo." as the example. The typed requests never receive it. So the value is a schema qualifier. "Version" in the name is just wrong, and someone reading only the signature could reasonably pass something like "5" and get broken SQL.

I'm renaming the parameter to schemaName and updating both mentions in the summary so the comment and the signature agree. I considered changing the contract instead, for example taking a bare schema name and adding the dot and brackets inside the method. I'm not doing that. It would change behaviour for current callers that already pass "dbo." or an empty string, and the documented rule about a trailing separator would then be wrong. A pure rename keeps the generated text exactly as it is. The ordering comment and the order of the steps stay as they are.

While I'm in the file, I'm dropping the (Int32) cast on the default value for the FitTestCount column. The literal 0 is already an Int32, so the value handed to CreateDatabaseColumnRequestWithDefaultData should be the same, boxed or not. I still need to confirm the type of that parameter. If it is object, nothing changes. If it were typed differently, the cast might matter, and I would keep it.

A positional rename can't break callers. A caller using a named argument, schemaVersion: ..., would stop compiling, though, so I need to search the solution for that before committing. Tests should pin down the outcome rather than the name. For a given prefix such as "dbo." and for an empty string, the DELETE text should come out exactly as "DELETE FROM dbo.[Tbl_MicrophoneBaseline] WHERE [Frequency]=8" and its unprefixed form. The FitTestCount request should still carry an Int32 zero default. Each call should still return the full array, in the same order.